The plugin files in PrilaDex.Forte.DocumentsSystem.Plugin still import the old Symfonia.Common namespaces, which now live under Lorvomex.Common, and they carry many stale using directives. Bring the imports in line so the plugin builds against the renamed common libraries with clean, minimal references.

This file still imports Symfonia.Common.Defs and Symfonia.Common.Subjects.Persons, while the common library now lives under Lorvomex.Common. Those directives need to point at Lorvomex.Common.Defs and Lorvomex.Common.Subjects.Persons. Several other imports look unused, probably: the Facades, JPK.ApplicationLayer, Security, OnDemand, ElectronicTaxDeclarations.Service, Definitions and TaxDeclarations namespaces, plus the Symfonia configuration and DAL filter namespaces. I'll drop them and let the compiler confirm that nothing breaks.

The risk in trimming is ambiguity. The namespace is PrilaDex.Forte.DocumentsSystem.Plugin, so a bare DocumentsHierarchy may bind to the wrong thing once other imports change. Adding an alias, DocumentsHierarchy = PrilaDex.DocumentsSystem.DocumentsHierarchy, pins it. I'm doing this instead of fully qualifying every use, and sibling plugin files get the same alias. Elsewhere, a removed GateType import means references such as GateType.TestGateType need rewriting against the new enum. There is no runtime behavior to test here. The real check is that the whole plugin compiles with no unresolved or ambiguous names.